When scope is entered twice in a row, the camera's saved parent is overwritten with the scope container. Exiting then leaves the camera stuck under the scope instead of back under its real parent. Exiting without an earlier enter also misbehaves. Exiting should always return the camera to its true original parent.

Right now, every call with scope set to true stores camera.parent into _originalCameraContainer before starting enterScope. If the camera is already parented under _cameraContainer, because a previous enter ran or is still running (StopAllCoroutines only halts the movement, it doesn't undo the reparent), that stored value becomes the scope container itself. The exit coroutine then calls camera.SetParent with it and the camera never goes back. My fix is to record the parent only when it isn't _cameraContainer, so a repeated enter keeps the earlier value. I'd rather do that than clear the saved value on exit, because an interrupted enter followed by another enter can still see the scope container as the parent.

The exit path has a second gap. If exit runs with no saved parent, SetParent would get null and detach the camera to the scene root. So after the visuals are hidden, exitScope should stop early when _originalCameraContainer is unset. Tests should cover enter, enter, exit (camera ends under the original parent) and exit with no prior enter (parent unchanged).